Auto Build's gear logic names equipment slots that do not match the game's slot set. The game has left and right hands plus head, body, hands, feet, ring and amulet. The plug-in instead talks about primary and secondary hands, shoulders, chest, legs and a single accessory. As a result, the stat and profile buttons cannot place weapons in the hands correctly. Body armour, gloves, rings and amulets are never chosen. Every slot the game offers should be considered: a two-hand weapon weighed against two one-hand picks, and the best item for each other slot.

The planner decides the hands first. `IsDouble` treats an item as two-handed when its slots include both hands. `IsOnly` keeps such items out of single-hand picks. The worn score reads what sits in each hand and counts an item held in both hands only once. Then `SingleSlots` lists the other slots, one best item each. All of this is written against `Primary`/`Secondary` and `Head`, `Shoulders`, `Chest`, `Legs`, `Feet`, `Accessory`. The game's enum, as the host and tests use it, has `LeftHand`, `RightHand`, `Head`, `Body`, `Hands`, `Feet`, `Ring` and `Amulet`. So the hand logic probably does not even resolve against it, and at best it would look in slots that do not exist. Body, Hands, Ring and Amulet would never be filled.

The fix is to use the game's own names rather than add a translation layer. The two hands map one to one by meaning, but the six single slots do not. A mapping table would only hide the mismatch. I keep the structure as it is. Option A is the best double item. Option B is the best left-hand-only item plus the best right-hand-only item. `IsOnly` still excludes doubles from both one-hand picks, so a great axe that lists both hands cannot win a single hand and then be counted twice. The right hand stays the off hand, as the comment says.

Some edge cases remain. A double item is worn in both hands, so `worn1 == worn2`, and the current-score sum must not double it. That guard stays. A ring or amulet only fits its own slot, so the per-slot pass handles it without special cases. `Head` and `Feet` keep their names. Tooltip or report text that lists slot names may need checking elsewhere. Whatever the host prints as worn gear should follow the enum.

Tests should pin down a few behaviours. For strength, the great axe (STR 4) beats the sword plus a shield with no strength. Once the shield gains STR 2, the sword and shield pair wins instead. A vitality plan should pick chain mail and the vigor ring, which proves the Body and Ring slots are searched. The Balanced profile should end up filling all eight slots, with the axe in both hands.